The main desktop window no longer builds against the current core library and UI framework. The core namespaces have moved to Besst.Core, the window-state hook it overrides no longer exists, and ReactiveUI now gives interaction handlers an interface instead of the concrete context type. The window must compile again and behave as before: the view model still learns each window state change before the base class handles it, and the tip and confirm dialogs still work. A confirm dialog closed without a result should count as "Yes".

Right now the window imports its models, enums and view model interfaces from Velrivel.Core namespaces. Those moved to Besst.Core along with the view model, so only those three imports change. The Velrivel.Desktop namespace and the DependencyInjection import stay as they are. The window also overrides HandleWindowStateChanged to push the new WindowState into ViewModel.CustomWindowState before calling the base. That hook is gone in the Avalonia version we now target.

I'll move that logic into OnPropertyChanged and only act when change.Property is WindowStateProperty. I'll cast NewValue to WindowState and assign it before calling base.OnPropertyChanged, so the view model is still told first. OnPropertyChanged runs for every property and can run before a ViewModel is attached, so I'll use a null-conditional assignment instead of dereferencing ViewModel directly. I'll keep the existing comment. The two dialog handlers, OpenTipDialog and GetConfimDialogResult, change their parameter type to IInteractionContext, because ReactiveUI's RegisterHandler now passes the interface. Their bodies stay the same apart from the confirm default.

For the confirm dialog, a dismissal with no result now falls back to DialogResult.Yes instead of OK, and I'll update the comment to match. Any callers that check for OK after a confirm probably need a look. A test should check three things: changing WindowState updates CustomWindowState, unrelated property changes leave it alone, and a null view model doesn't throw. It should also check that closing the confirm dialog with no value yields Yes.